Several UI test classes each carry their own copy of the same helpers: one opens a form by clicking a main-menu item with a given text and returns the newest MDI child, and another finds a grid cell by its column's data property name. The product-data tests also wrap Ui.Find in a private Get. The copies have already begun to differ, for example in whether the cell helper returns the cell or its value. I want one shared way to open a menu form and reach a grid cell, used by every test class, so that the tests read alike and a fix lands in one place.

Today the product tests open 成品资料 with their own code. It walks main.MainMenuStrip's top-level ToolStripMenuItems, flattens their DropDownItems, takes the first item whose Text matches, calls PerformClick, pumps with Ui.Pump, and casts main.MdiChildren.Last() to DBase.basc_productb. The person tests, the colour/pbase tests and the ledger tests each hold a near-identical Open(main, text). The ledger version is written as a single chained call, but it does the same thing. The grid helper Cell exists in at least three copies. Two return the cell's Value as object, and the colour/pbase one returns the DataGridViewCell itself so the test can assign to it.

The cause is plain copy-paste. Every new test class that needed to reach a form from the menu grew its own helper. The product class also added Get<T>, which does nothing but forward to Ui.Find<T>. None of these helpers depends on anything local to its class, so they belong in the shared Ui helper class next to Find, Pump and Run.

For Open, I'll add Ui.Open(main, text) that returns Form. Each caller then casts to the concrete type it expects, such as basc_productb or DAL.standform4, or keeps it as a plain Form. The product tests' own Open stays as a thin typed wrapper so the many call sites remain short. One behaviour needs care. Some tests open the same menu twice, for the "again" forms, and rely on MdiChildren.Last() being the newly opened child. The shared version must keep exactly that lookup and the pump after the click, or those tests would quietly read the old form. The search also stays limited to the second level of the menu, first match by text. I won't broaden it to nested submenus, because that could change which item is hit if a label repeats deeper down.

For Cell, the two shapes conflict, so I'll pick the more general one. Ui.Cell(grid, row, field) returns the DataGridViewCell, found by OwningColumn.DataPropertyName. Callers that only want the value add .Value. That keeps the colour/pbase tests, which assign through the cell, working, and it lets the person tests' Edit set CurrentCell directly from Ui.Cell instead of repeating the lookup. A wrong field name still throws from First, as it does now, which is the useful failure in a test.

Get<T> goes away, and every use in the product tests becomes Ui.Find<T>. That includes the Type and Pick helpers, the assertions on computed fields such as textBox13, textBox37 and numericUpDown1, and the grid and tab lookups. This is a mechanical rename with no change in behaviour. The local Type and Pick stay in the class, since they encode how this particular form is driven and are not shared. Other test files probably carry the same duplicated helpers too, so I should grep for MdiChildren.Last() and DataPropertyName == field to catch the rest.

The new helpers need no tests of their own. The existing tests pin them down: product save and reopen, numbering, search filtering, the ledger totals, the dorm and resignation forms, and the colour and paper forms. All of these must pass unchanged. The ones that open a form twice and read the second instance are the real check that Ui.Open still returns the newest child.